In the scenes we build for the test host, the NGUI roots sit at the world origin, so a raycast into the world can hit button colliders instead of the scenery behind them. Finger taps and drags on world objects such as the menu's rotation pivot therefore misbehave. The interface should stay out of the world's way.

Today every scene builder makes its UI root with a plain `Obj(name)`, so the root and its buttons sit at the origin, in the same space as the world's colliders. I want the host to send real finger touches, which means `Camera.main` raycasts into the world. A touch aimed at something like `rotationPivot` could then meet a button collider first. The fix belongs in one place: a `UIRoot(name)` helper next to `Label` that makes the object and moves it far away, to y = -5000. Every root, including the loading scene's and the one in this file, should use it.

I could move each root by hand in each builder, but that would drift between scenes. In `BuildHud` I still need the GameObject, so there I take `.gameObject` from what the helper returns. A test should drag and tap the rotation pivot and check that the pivot responds and the menu returns to main.